The LZSS decoding and match-search code in the browser client is hard to read. A private helper has an unclear all-caps name that says nothing about what it does. Two throwaway names are used for the same buffer-growing step. Several integer expressions carry casts that look meaningful but appear to do nothing. I want this code cleaned up so its names and expressions say what they mean. Decoding output and match search results must stay exactly the same, because the client depends on byte-for-byte correct decompression.

The decode routine starts by calling SYNCHRONIZ, which only sets text_ptr_ to 0. It then initialises the ring buffer, sets r to N - F, and loops over flag bits. A literal is copied into out_Renamed and into text_buffer_. A back-reference copies j + 1 chars from the ring position i. Both paths grow out_Renamed by source_ptr whenever (out_ptr + 1) % source_ptr == 0. The literal path uses cTmp, declared before the loop. The match path declares a fresh cTmp2 inside the inner loop. It is the same operation under two names. The helper's name hides its one job, so I'll call it reset_text_ptr. I'll reuse a single outer array variable, named grown, for both growth sites. That also avoids declaring a new local on every growth in the inner loop.

The casts on flags, on j in j = ((int)j & 0x0F) + THRESHOLD, and on i in the match_length_ assignment read as if those variables had another type. I believe they are already int, so the casts do nothing. Before I drop them I still need to check the declarations. If j or i were a char or a wider type, removing the cast would either fail to compile or change the arithmetic. The flags test works the same for any integer type. I am keeping the logic unchanged on purpose, including the growth condition and the masking with N - 1. This is a readability change, not a fix. Any doubt about the growth arithmetic belongs in a separate, tested change.

SYNCHRONIZ is private, but I need to search the rest of the class for other callers before renaming it, so nothing is left pointing at the old name. Sharing the grown variable is fine because each use assigns it a new array and then immediately stores that array in out_Renamed. No stale value is ever read. In the match search, the break still happens when the assigned match length is at least F, and match_position_ is still set to p before that.

A test should pin down that behaviour is identical. It should round-trip inputs through compression and decompression and compare the result byte for byte. The inputs should cover a mix of literals and back-references, output lengths that cross several source_ptr growth boundaries, and runs long enough to give full F-length matches that trigger the early break.